The one-shot focus plus and focus minus pulses misbehave when the camera selection changes. If another camera is selected during the 200 ms pulse, the stop goes to the wrong camera and the first one keeps focusing. If the selection is cleared, no stop is sent at all and the menu item stays disabled. The pulse-end logic and the deferred control binding also update the UI from background threads. Each pulse should always stop the camera it started, the menu item should always come back, and UI updates should happen on the UI thread.

Today FocusPlusMenuItem_Click creates a System.Timers.Timer with a 200 ms interval, sends FocusPlus to SelectedCamera, disables the menu item and starts the timer. FocusPlusTimer_Elapsed stops and disposes the timer, then reads SelectedCamera again. If that is null or has no ptzCtrl, it returns early: no StopFocusPlus is sent and FocusPlusMenuItem stays disabled, as the existing comment admits. Otherwise it stops focus on whatever camera is selected at that moment, which may not be the one that started moving. The focus minus pair follows the same scheme and has the same flaws.

There is a second problem. A System.Timers.Timer with no SynchronizingObject raises Elapsed on a thread-pool thread, so FocusPlusMenuItem.Enabled is being set off the UI thread. The same kind of issue shows up in the background work that sleeps 800 ms and then calls BindControls directly. That binding probably touches controls, so it should be marshalled with BeginInvoke.

For the timers, I'll set SynchronizingObject to the form, so Elapsed runs on the UI thread and the rest of the handler stays as it is. Switching to a Windows Forms timer would also work, but it means more rework for the same effect. To target the right camera, I'll store SelectedCamera in a per-direction field when the pulse starts. In the Elapsed handler I'll read that field and clear it, re-enable the menu item, and only then check for null. I could instead capture the camera in a lambda passed to the timer, but the named handlers already exist. The menu item is disabled for the whole pulse, so only one pulse per direction can be in flight, and a single field per direction is enough. Since Elapsed now runs on the UI thread, reading and writing these fields needs no locking.

There are a few edge cases. If the stored camera's ptzCtrl has become null by the time the pulse ends, the stop can't be sent, but the menu item must still be re-enabled. That is why re-enabling comes before the null check. Plus and minus use separate fields, so overlapping pulses in opposite directions on different cameras each stop the correct one. BeginInvoke throws if the form handle doesn't exist yet or the form is already disposed. I still need to check whether that background task can outlive the form or start before its handle is created.

A test should select camera A, start a focus-plus pulse, switch to camera B before the 200 ms elapse, and then confirm that StopFocusPlus reaches A and not B. It should also clear the selection mid-pulse and confirm that the stop still reaches A and that FocusPlusMenuItem is enabled again. The same checks apply to focus minus. A further check should confirm that the Elapsed handlers and BindControls run on the UI thread.